When a job can't be moved, parts of its tree still end up in the destination. For example, a closed extra with cost codes that is read before an open extra gets moved anyway. A job's whole tree must move together or stay put entirely.

Today the move counts primary rows with `ReadAndValidateRelatedTables`, passing the shared `insertDataSet` and `deleteDataSet` for every row. The reader probably fills those sets as it walks the related tables. So when validation fails partway through a job, whatever was already read for that job stays in the shared sets. Those rows are then written by `SetUpdater` and deleted from the source. The failed `false` only stops the row being counted; it doesn't undo anything. Teaching the reader to roll back would reach into its internals.

Instead, I'll give each primary row its own pair of `DataSet`s and `Merge` them into the shared sets only when validation passes. `moved` stays a count of accepted rows. A test should cover a job whose closed, cost-coded extra precedes an open one. It should pin down that none of that job's extras reach the destination and that all of them remain in the source.